The bladder-program job tests split one member's journey into three facts, and each re-runs the same sign-in, initial assessment and, for the last one, the lessons and quiz before it reaches its own point. That repeated setup adds cost and hides how the steps connect. I want one test that follows a single member from the scored assessment through the course, the reopened app, the challenge and its check-in, to the completed-courses view. It should end by confirming that the back arrows return to the bladder home and then to the launchpad.

Today the first fact signs in, takes the assessment, checks the Hydration course, "0% complete" and the talk-to-doctor resource, opens the tips, and uses the "#1" back arrow twice to reach LaunchpadView. The second signs in again, calls TakeInitialAssessment and TakeLessonsAndQuiz, checks "9/10", reopens the bladder app and expects "80% complete". The third repeats sign-in, assessment, lessons and quiz, taps "Done", then goes through the activity challenge and its check-in until CompletedCoursesView lists Hydration. Each later fact replays the sign-in and assessment the earlier ones already drove, so I'll merge them into one fact, AssessedMemberWorksThroughACourseAndItsChallengeCompletesIt, that carries one phone through the whole journey.

The joins need care. After the tips, one "#1" tap brings me back to the bladder home, where TakeLessonsAndQuiz can start. After the lessons section the member has reopened the app via ReopenBladder and sits on BladderHomeView at "80% complete", not on the quiz result screen the old third fact left with "Done". So I tap "Hydration" to open the course before "Activity challenge". I should confirm that tapping the course title on the home opens the course page showing that button. The rest of the challenge and check-in steps stay as they are.

I'm not dropping the back-arrow check. It moves to the end: from CompletedCoursesView, one "#1" should return to the bladder home and a second to LaunchpadView, matching how the program's own tile behaves. That assumes the completed-courses view sits one level above the home, which is worth confirming. The merged test should still pin down the initial score and 0%, the tips, "9/10", 80% after reopening, completion through the challenge, and the final navigation. I'll leave the facts further down the class alone.